The viewer tests and the note/bookmark tests each keep their own private copy of the routine that registers a test book, opens it in an EpubViewerForm and waits until the first layout finishes. The two copies have already drifted apart. They use different key prefixes, titles and book codes, and each has its own way of waiting for paging. Every later change to how a test book is opened has to be made twice. I want one shared way for any test class using the viewer fixture to open a new or existing book and get back a viewer that has finished its first layout.

Right now the viewer test class has a private `open(Book bk, bool isNew)`. For a new book it gives the book a random key starting with "v", sets owner, goods type, title "테스트용 도서", book code "01" and an empty RO key. It registers the metadata through `ImportBook.regMetaBookItem`, moves the status to `Book_Metadata_Reg_Done`, registers the EPUB file from `fx.EpubPath` and writes the book prefs. In every case it then selects the book, marks it opened, loads its data, unzips the EPUB into the book's secure location, shows a new `EpubViewerForm` and calls `waitPaged`. The notes test class has a near copy. Its only differences are the "n" prefix, title "노트 도서" and code "02", and an inline loop that pumps `Application.DoEvents` while `IsPaging` is true, for up to 60000 ms.

The cause is plain duplication. Both classes already take the same fixture through their `fx` field, and the routine only needs the fixture's `EpubPath` plus the singletons. So it belongs on the fixture. I'll make it a public `Open` on `ViewerFixture`. The body comes from the viewer class's version, with `fx.EpubPath` becoming the fixture's own `EpubPath`. Both classes then call `fx.Open(...)`.

One alternative is a shared static helper class or a common base class for the tests. The fixture is already the thing both classes hold, and it owns the EPUB path, so a method there needs no new type and no change to how the classes are built. The other question is which wait to keep. The viewer class's `waitPaged` is the one I'll reuse. To call it from the fixture, I'll widen it from private static to internal static and call it as `ViewerTests.waitPaged`. I should check that it waits on the same `IsPaging` condition with a comparable timeout as the inline loop did. If it doesn't, the notes tests could start flaking or hanging longer.

Edge cases. Every book opened through the shared method now gets the "v" prefix, the "테스트용 도서" title and code "01", notes tests included. Keys stay unique because of the GUID suffix. I still need to look over the notes tests for anything that asserts on the title, book code or key prefix. Their `reload` helper reads the book back from the database. The reopen path, with `isNew` false, takes a bare Book holding only key and owner and relies on `selectDB_BookDatas` to fill it in. That behaviour stays the same. Since both classes share one fixture, collection ordering matters no more than it did before.

What else changes: every call site in both classes switches from `open(...)` to `fx.Open(...)`. That covers the reopen cases in the reading-position test and the highlight/memo test. The notes class may then have leftover usings, such as Stopwatch or Thread, that nothing uses any more. Those are harmless but worth tidying if the compiler warns.

For testing, the existing tests are the check, since this is a pure refactor. The first-layout test should still find the first chapter drawn. Reading position 3 should survive a reopen, and highlights and memos should survive one too. The bookmark, trash and search tests must still pass with viewers opened through the shared method. If any notes test relied on the old "02" code or title, it will fail here and show the dependency.